When a shown text contains a line break, the screen listing spills onto several lines. Anything reading the listing line by line, such as the host's screen output, then can't match whole entries. Each entry should stay on one line, and the plain texts should keep their real content.

Today screen() adds each active text as "text name: " plus textOf(text), unchanged. A text with a line break, probably a boot status or attract message, becomes one entry holding a real newline. Printed out, it splits across lines, so a check like "starts with text text_boot_statusA and ends with HARDWARE CONNECTION ISSUE" can fail. I'll write the break as a literal \n inside the entry and update the doc comment to say so.

That breaks texts(), which currently cuts everything after the first ": " from screen()'s text entries. It would return the escaped form rather than the real text, so callers comparing against actual strings would stop matching. Un-escaping would be lossy if a text already held a literal backslash-n. Instead, texts() should read the appendTextX objects itself, skip hidden ones with hidden() (probably the same filter screen() applies), and map them through textOf. That also avoids the substring split going wrong if a name contains ": ". A test should put a two-line text on screen and check two things: screen() gives a single entry with \n, and texts() gives the original string.